The data-layer code that records a cash collection against marked current-account entries carries leftovers that make it harder to read and trigger compiler warnings. It has locals that are assigned but never read, a flag that is never used, an array declared and never touched, and a misspelled duplicate name for the matched current-account rows. I want this cleaned up so that only the names that carry meaning remain and the one that does is spelled consistently. Saved collections, the rows written per marked entry and their parameter values must stay exactly as they are today.

In the method that builds the collection, `saldocta` is a double declared at the top. The only place it gets a value is the loop over `DtCtasCtesmarcadas`, where it is set from the row's `Id` converted to double. Nothing reads it after that, and the loop copies `Id` and `Saldo` into `DtaSelected` without it. Further down, `blnFlag` is declared false and never used. Just before `SaveCobrosCtasCtes` is called, `saldoant` copies `pdblsaldo` "with the other name", and the call then passes `pdblsaldo` directly. All three are dead, so I can drop them, along with the comment that exists only to explain `saldoant`.

There is one subtlety with `saldocta`. Its assignment runs `Convert.ToDouble` on the `Id` text, and that would throw if an `Id` ever failed to parse. Ids are probably always integers, so the conversion cannot fail in practice and removing it changes nothing observable. Still, it is the only piece of this cleanup that runs code, not just a declaration.

In `SaveCobrosCtasCtes`, the first line of the method body declares `currentRows, CtasCtes` together. `CtasCtes` is never used. The real lookup inside the marked-row branch is a separate local called `CtasCtess`. That doubled "s" is the misspelling I want gone, and the obvious fix is to rename the inner local to `CtasCtes`. C# will not let a nested local reuse a name declared in an enclosing scope of the same method, so the rename only compiles if the unused outer `CtasCtes` is removed first. I prefer this over keeping the outer array and assigning into it. Scoping the lookup result to the branch where it is filled makes clear that it is valid only there. The comment that warns an unmatched id makes `[0]` throw needs the same rename so it names the variable that actually exists.

The rename has to reach every use: the `Saldo` and `Id` reads that set `saldocta` and `intCtasCtesId`, and the `@CtasctesId` and `@CtasctesSaldo` parameters on the insert command. The lookup filter, the conversions and the throw on no match all stay the same; I am not adding a guard for the empty case here. The local `saldocta` inside `SaveCobrosCtasCtes` is a different variable from the outer one and is really used, so it stays. Other data classes get the same kind of tidying, folding temporary result variables into direct returns and fixing a region title and broken summary comments, but none of that touches this flow.

A test should pin down that saving a collection with several marked entries inserts one row per marked entry, with the same `@CobroId`, `@CtasctesId` and `@CtasctesSaldo` values as before. It should also check that a collection with no marked entries still gets operation id 0 on its cash movements. Beyond that, I expect the build to show no new errors and fewer unused-variable warnings.